The software-update form, which shows download progress and status, carries an on-screen keyboard panel it has no use for, plus a dependency on the Windows CE forms library just for that panel. On exit it also switches the panel off. We want the form free of the panel and that library, with cancelling and exiting still working as before.

Today the update form creates an InputPanel, registered in the components container, in InitializeComponent. ExitForm sets it to disabled before calling Close. As far as I can tell the form is a menu with Cancel, a progress bar, a status label and a timer, so nothing on it needs soft-keyboard input. Still, I need to check the rest of the file for any other use of inputPanelUpdateSoftware before I remove it. I could keep the panel and guard it where the CE type is missing, but a guard would only preserve code that does nothing here. Removing it also lets me drop the Microsoft.WindowsCE.Forms import from this file.

So I remove the field, its construction, the import and the disabling line in ExitForm, which then just closes the form. Other forms such as FormIE still use their own input panel, so I leave them alone. A test should build the update form, run the version check and the setup download against a local server, and see that exiting closes the form without error.